When the level starts from the built scenes, its in-game interface is incomplete. Pressing Esc should open the pause menu, and Resume should continue the game. Instead, the HUD's closed signs and screens still carry close buttons that Esc may press first.

The weather menu now updates the weather audio when the weather type or rain and snow intensity change. Its live-mode toggle does nothing. The sky, fog and post-processing volumes for each time of day and each weather are missing. The interface, plane and airport ambience sounds have no FMOD events.

The level should start and run through keys and clicks as it does for a player.

Right now the global scene wiring creates a few managers, the GPS grid, the UIManager's end screens and the pause menu. It hides the HUD panels by finding every CanvasGroup that has a UIPanel and setting its alpha to 0. Those panels keep whatever closeBtn they came with. The Esc handling probably looks for a close button on the open panels, so a hidden HUD sign can swallow the key. The pause menu then never opens, or Resume misbehaves. I want Esc to reach the pause menu.

My fix is to iterate the UIPanels themselves instead of the canvas groups. For each one I set its CanvasGroup's alpha to 0 and set "closeBtn" to null. That flips the assumption: the old query only touched groups that had a panel, while the new loop expects every panel to have a CanvasGroup. ClosedPanel builds panels that way, but any UIPanel under the UIManager without a group would now throw, so I need to check that. I prefer this over patching the Esc handling itself, because the player's build shouldn't change just to suit a harness.

The weather menu now calls WeatherAudio.GetInstance() whenever the scenario or the rain and snow intensity change. That needs a WeatherAudio in the global scene whose airport weathers have ambience references. I give each entry in "airportWeathers" the path event:/Ambience/ plus its AirportICAOShortcut. The menu's live toggle is wired by hand: its onValueChanged goes to SetLiveMode, and the same toggle is stored as "liveButton".

Setting the weather also picks a target VolumeProfile. So a JalroRen.Graphics.VolumeController needs its main, exposure and rain post-process volumes. It also needs the per-day-time and per-weather settings objects. I build these in a VolumeController helper. The sky volume and each time of day get profiles with volumetric clouds, fog and a physically based sky. The main post-process gets Exposure, DepthOfField and MotionBlur, the exposure volume gets Exposure alone, and the rain volume gets Refraction. Each weather gets a sky profile and a sun intensity: 100000 lux for clear sky, down to 8000 for storm and blizzard. Its particle systems sit under a "Particles" object that stays inactive, because they act as prefabs. I activate the root last, after every field is set. Make probably creates inactive objects, so the controller's startup should see a complete setup.

For the sounds, I want one generic helper rather than naming each field of UIAudio and PlaneAudio. It reflects over the instance fields, public and non-public. Each EventReference, FmodEvent or FmodEvent[] gets the path event:/ClassName/fieldName. Arrays get two entries, with 0 and 1 appended to the path. Other field types are left alone. UIAudio is looked up under the prefabs root and PlaneAudio under the global "Assets" child. If either is missing, the lookup fails loudly, which I'd rather have than silence.

Tests should drive the started level as a player would. Esc pauses the game: the pause panel is open and Time.timeScale is 0. Clicking its close button resumes with timeScale back at 1. Q opens the ring, a click moves into the ground crew's ring, Back returns to the first ring, and Q closes it. Tab opens the tablet on the flights tab, showing the scenario's flight and stand, and Tab closes it again. A test that changes the weather scenario and the rain and snow intensity through the menu would also pin down the audio and volume wiring, with no null references.